A message created through the message queue does not reliably keep the moment it was made: its creation time comes back wrong. Listed messages should carry the time they were actually created, so that anyone sorting or auditing the queue can trust it.

When the platform inserts a message, it takes CreateDateTime, parses it with DateTime.Parse, and runs it through LWAuthenticateUtility.QueryDateTime for the current database type. It then hands the result to AddParameter as a bound value. QueryDateTime probably produces a date written for pasting into SQL text, formatted to suit the database. Used as a parameter value, that text is likely stored as something other than the real timestamp, or it fails on some providers. The parse also depends on the culture of the string. The fix is to bind CreateDateTime directly and let the provider convert it. I should not keep the literal formatting and try to strip quotes from it. I still need to check the other callers of QueryDateTime to be sure they really build SQL text.

The existing DataServicesTests message test creates a DESKTOP message and lists it back. It should also pin the creation time. I'll record a lower bound of DateTime.Now minus one second before creating the message. The second of slack covers a stored time that may be truncated to whole seconds. Then I'll assert with Assert.InRange that listed.CreateDateTime falls between that bound and DateTime.Now.